The parsing code that splits the VNA data read from objReader into tokens uses throwaway names (s, temp), so it is hard to follow. Rename these locals to say what they hold, with no change in behaviour, to match the naming cleanup elsewhere in the codebase.

Right now the routine reads the whole stream with ReadToEnd, turns a string of spaces into a char array and splits on it. Every separator character is a space, so the split happens on single spaces and runs of spaces leave empty entries. The loop skips entries with zero length, adds the rest to dataList and counts them in validCount. The locals are called s and temp, which say nothing: s is really the separator and temp is one split token. I'll rename them to separator and token. I'm leaving ch, lines and sLine alone to keep the change small.

Behaviour has to stay exactly the same. That covers the empty-token skip, the order of entries in dataList, and validCount matching the number of non-empty tokens. No other code should refer to these locals, but I still need to confirm that. A test on input with runs of spaces should give the same token list and count before and after the rename.